When the phone rings a second or later time, the longer pause between shake bursts comes at the wrong moments. The count seems to carry over from the previous ring. Each ring should start its shake rhythm fresh, with the same timing pattern every time the phone rings.

The method that starts a ring (RingPhone, per the comment) plays the ringtone, stores the target in _cible, and starts the ReShake coroutine. ReShake shakes the camera and waits 2.15 seconds when compteur is a nonzero multiple of 3, so every third shake gets the longer gap. compteur is a field that is never set back to zero, which the existing comment admits. A second ring therefore picks up the count where the last one left off, and its long gaps fall out of step with the first ring.

The simplest fix is to set compteur to zero in the ring-start method, next to where _cible is assigned and before StartCoroutine. Resetting at the end of ReShake would be fragile if a ring is cut short. I also update the comment to describe the new behaviour. One thing still needs a look: what happens if a ring starts while an earlier ReShake coroutine is still running. A test should ring twice and check that both rings get their first long gap at the same shake.